Several number-entry controls go out of step with their values. Assigning a value to the bit-flag editor leaves its checkboxes showing the old bits, so the next checkbox click produces a wrong value. The up-down control reformats text as hex even when hex mode is off, and shows its unlimited text only for one exact value. Each control should reflect its current value and mode.

The editor's Value setter only writes textBox.Value. The checkboxes are synchronised in textBox_Validated, which runs after user validation but not after a programmatic assignment. Setting 0x03 and then checking bit 7 therefore combines bit 7 with stale checkbox state instead of giving 0x43. I'll have the setter call textBox_Validated after assigning, and do the same in the other bit-flag editor so both behave alike. The test should assign 0x03, check bit 7, and expect 0x43 from each editor.

OnValidating currently sets Text to DecToHex(HexToDec(Text)). That forces hex output even with Hex off and reads plain digits as hex. I'll assign Value instead: HexToDec when Hex is on, int.Parse otherwise. Unparseable text still throws and lands in the existing catch, which cancels and keeps focus. Going through Value probably lets the usual range handling apply. UpdateEditText compares Value to UnlimitedValue, so it shows the unlimited text for one exact value only. I'll test base.Value > _actualMaximum instead, so any over-range value displays as unlimited. This probably affects presets like a tag count of 150.